The test helper `Run`, which starts the program the way the README does and feeds it input lines, writes all of the input at once. It cannot wait for the program to reach a state before sending the next command. A windows test needs to close a gradient map window whose preview is still running, and then go on only once that window has really closed. The output shows this with a line beginning "[closed] Closing title:". Scripted input should be able to wait for a printed line like that, the way a user waits to see it, so that such sequences are tested reliably rather than by racing the program.

Right now `Run` starts the process and begins `StandardOutput.ReadToEndAsync()` and the matching read of standard error. It then writes every input line straight away, closes stdin if `endInput` is set, and waits up to the three-minute timeout for the program to exit. Nothing about the input can depend on what the program has printed. That breaks the new gradient map step, which closes a window whose preview must end first. Commands sent after that step could reach the program while the window is still closing.

My plan is a simple convention in the input. A line starting with '[' is never written to stdin. It marks the beginning of an output line to wait for. All printed output lines start with a bracket tag such as "[closed]", and no command does, so there should be no clash. To allow waiting, I replace `ReadToEndAsync` with `OutputDataReceived` and `BeginOutputReadLine`. Each trimmed line goes into a locked list, and a `SemaphoreSlim` is released once per line. The writer loop checks a snapshot of the list for a line starting with the awaited text, and if none is there it waits on the semaphore. Since the list is checked before each wait, a line printed before the wait began is still found. The input loop and the stdin close move inside the try, so the same timeout covers a wait that never ends and the process gets killed.

After a kill, or in any case, I call a plain `WaitForExitAsync()` so the event-based output is flushed before I join the list with '\n'. The doc comment describes the bracket convention. A test should show that the gradient map sequence gets past "[closed] Closing title:", that the later commands still run, and that the existing checks for lines starting with "[closed] Untitled - " still pass against the joined output.